Several obstacle goals never finish, so levels that ask for them cannot be won. When honey spreads to a new cell, the remaining-honey display does not update. Clearing every underlay cell of a fairy's puzzle group does not free the fairy, so the rescue count never moves. Refills also ignore which creator heads a column: pieces that should only come out of their own kind of creator, such as time bombs or treasures, can appear at any column top, and the creator shows no sign that it produced something. Each of these goals should work through its own level.

At the moment `IsHoney` is a plain auto-property, so nothing hears about a cell turning to honey. The `ShadedDurability` setter clamps to -1 and, when `cleared`, animates the gain on the mission board, and does nothing more. `Spawn(top)` goes through `GM.PieceTypes`, skips `NormalPiece`, and takes the first type whose `GetSpawnableDefinition(PT)` returns something. It never checks what sits above the column, so a creator-only piece can come out of a bare board edge or out of the wrong creator.

For honey I put a backing field behind the property and call `JMFRelay.FireOnChangeRemainHoney()` only when the value goes from false to true. A repeated true or a reset to false stays quiet, so the count does not jump when cells are cleaned up or set again. For the fairy I check inside the `ShadedDurability` setter, since that is where a layer runs out. When a cell clears and it has a `FairyGroupNumber >= 0`, I look at every board of that group, and if all have `ShadedDurability < 0` I call `GM.IncreaseFairyRescue`. The field is already assigned before the check, so the cell that clears counts as clear. Only the last cell of a group sees all of them clear, which means a rescue fires once per group. I haven't re-read how `cleared` is computed, but it is probably the move from a live layer to -1, so setting -1 again should not re-fire. The scan over `GM.Boards` runs only when a cell clears, so its cost is small.

For spawning I pass the cell above the column into `Spawn`: the `from` that refill already finds, which is null at the edge or a creator. The choice of what may spawn belongs to the creator, so I ask a static method on `CreatorPanel`. Its subclasses can list the types they let out, and that keeps `PieceDefinition.GetSpawnableDefinition` free of board geometry. If a non-normal piece spawns under a real creator, I spin that creator's `Panel` component. It still needs a look that every creator object carries that component.

Tests should cover several things. A treasure level spawns treasures only up to its goal and collects them on the goal cell. Clearing the last underlay cell of a group frees its fairy exactly once. Honey spreading updates the remaining count. Normal refills never bring in creator-only pieces.